When a file in the Process folder is not a readable zip archive, the queue run does not move it to FailedProcess alongside the other failed packages. A broken archive should land in FailedProcess, and the run should still process and answer every other queued package.

The queue processor walks the archives in the Process area and sorts them into Processed or FailedProcess. Unknown request types and foreign organization ids already end up in FailedProcess. An archive that cannot be opened at all probably fails before that sorting happens. The exception then either escapes the loop or leaves the file behind, so it never reaches FailedProcess. I want opening and reading the archive to be covered by the same failure handling that applies to a bad request, so it gets the same treatment.

In the existing queue test I add a plain text file named 0.zip. It sorts first, so it is handled before the valid archive. The test checks that it ends in FailedProcess and that 1.zip still goes to Processed. It also checks that exactly one message still reaches Portal/Ausgang, which shows a corrupt archive neither stops the run nor adds a reply.